Apresentacao1 is meant to present the integer-valued main content model, but its dependency property, its constructor and its CLR wrapper are all typed to the summary model (ModeloApresentacaoConteudoPrincipalResumo). Code that builds this view from the integer-valued content model cannot pass it in or bind it as intended, and the view advertises the wrong contract. Apresentacao1 should accept and expose the integer-valued content model so that mainGrid's DataContext follows that model and the bindings inside the grid resolve against the right type.

Right now Apresentacao1 registers ModeloApresentacaoConteudoPrincipal1Property with typeof(ModeloApresentacaoConteudoPrincipalResumo). The constructor takes that type, and the getter casts GetValue to it. The change callback OnModeloApresentacaoChanged sets mainGrid's DataContext from the new value. The constructor assigns the model after InitializeComponent, so mainGrid exists by the time the callback runs. The problem is only the type. The view is supposed to follow the integer-valued content model, ModeloApresentacaoConteudoPrincipal1, and not the summary model.

Changing only the constructor parameter would not be enough. The registered property type, the constructor and the wrapper's cast all have to agree, because WPF checks values against the registered type on SetValue. If I left the registration on the summary type, assigning the new model would throw. I keep the owner type as Apresentacao1 and keep the null default and the existing callback. The property name now matches the model's class name, which C# allows. The summary doc comment also needs to say that the property holds the integer-valued model.

Anything that constructs Apresentacao1 with the summary model, or binds ModeloApresentacaoConteudoPrincipal1 to a summary instance in XAML, probably breaks and still needs a look across the project. The callback body may cast e.NewValue, and if it casts to the summary type it needs the same update. A test should construct Apresentacao1 with a ModeloApresentacaoConteudoPrincipal1 instance and assert that the property returns it and that mainGrid.DataContext is that same instance. It should also check that setting the property to null clears the DataContext without an exception.